At the start of a new game the first room shows the player's hibernation pod open, but the pod's own script disagrees. Hovering with Open/Close offers "Open my pod", and the first Open/Close click only plays the opening sound over an already open picture. The player has to click twice to close it. The pod's caption, its open or closed picture and its open flag should always agree, so the first Open/Close on the open pod closes it.

In ObjHibernation1Pod1Script, both the Open/Close hover caption and the Open/Close action read the story element "Hibernation1Pod1" through booleansScript.CheckStoryElements. The action adds or removes that same name while swapping imgHibernation1Pod1Open and imgHibernation1Pod1Closed. The comment says these three must stay in step. Within this script they do. What breaks is agreement with whatever sets up the room at new game. It probably marks the pod as open under the name "Hibernation1Pod1Open", the name that spells out what the flag means. This script never looks at that name. So at start the picture shows the pod open, the script's own flag is missing, the caption offers to open it, and the first click adds the flag again without changing the picture.

I could rename the flag wherever the room is set up to match this script. But "Hibernation1Pod1" doesn't say which state it marks, and the comment here already has to explain it. The clearer fix is to move this script onto "Hibernation1Pod1Open": the caption check, the close branch's check and Remove, and the open branch's Add. Every place must use the same string, or caption and picture drift apart again. I still need to search the project for other readers of the old name, such as save data or other room scripts, and move them too.

A test should start a new game and check that the open image is active and the closed one is not. It should then do Open/Close on the pod once, and check that "Hibernation1Pod1Open" is gone from StoryElements, the closed image is shown, and Act is back to "Examine" after ActionsReset.